Changing the recording sampling count on this device does not reach it through the S01 setting command. The change is routed to a sender meant for the other device model. Sampling-count changes should go out over S01, and the interval count should also be sent before recording settings are saved.

Today ThinOut and ThinOut2 live here in UctlSettingKirokuViewModel. ThinOut puts SettingKirokuSamplingCount in the fifth comma-separated field of S01. ThinOut2 puts SettingKirokuIntervalNum in the second field. Each refreshes the view when Ret is non-zero. The single-parameter property-change handler, however, reacts to "SettingKirokuSamplingCount" by calling SendCmdKirokuSamplingCount, which belongs to the other device model's senders. I am moving both methods, unchanged, into the partial that holds the S04/S02 senders. The sampling-count case goes back into .8's handler, still guarded by the comparison with RA3100RecordParameter.RecordSampleCount, and now awaits ThinOut. I am keeping the command text unchanged instead of reusing the other model's sender.

The save path, outside Replay, now awaits ThinOut2 before SaveGUISettingKirokuData. The wiring comment also needs to say that .8 handles sampling-count changes. A test should check three things: a changed count sends S01 with the value in the fifth field, an unchanged count sends nothing, and a failed Ret refreshes the view.